On the sent e-Archive invoices list, a user can tick several invoices and choose Cancel Document once from the list's menu. If one of the ticked invoices is marked as done locally but the integrator never actually received it, the integrator cannot cancel it. When another ticked invoice in the same batch is cancelled successfully, the failed one must not be stored as cancelled as well. Each invoice's stored cancellation state must reflect what really happened to that invoice at the integrator. Otherwise the local records drift from the integrator's.

The bulk cancel path starts from frmEarsivGonderilenListe. Its ucGonderilenFatura grid, a ucCommonGrid, fills gvListe with rows carrying an Id and a Secili checkbox. The rmiCancelDocument menu item acts on the ticked rows. After a successful cancel, the row in eF_Gonderilen_Faturalar ends up with Iptal_Edildi_Mi at 3. The concern is a batch of two: one invoice the integrator knows about and one it does not. I want to confirm that a failure on one row is not turned into a cancellation because a later row succeeded. A plausible way for that to happen is a result flag or service response shared across loop iterations. Whether the cancel loop really does this still needs a look in the grid's cancel handler. What I can do here is pin the behaviour down with a test in this file.

To set up the scenario I use the existing helpers. Ortam.GidenFatura creates one invoice with status 64 and a random ETTN that is never sent, so the integrator has no record of it. It creates a second invoice with status 4, which I then send for real with BelgeleriGonder.eArsivFaturaGonder. The XML for the sent one is built the same way as in the neighbouring test, from Belgeler.Fatura through UblTests.Belge, FaturayaDonustur and ModeliXmleCevir, with the matching number and ETTN. Ordering matters. The unknown invoice gets the lower Id, so it is probably processed first, and the good one comes after it. The title of the test states exactly that case.

The form shows dialogs: a confirmation before cancelling and a closing summary. I drive it the way a user would through Ortam.Cevaplayici. It answers Yes to a MessageBoxForm and OK to anything else. I stop it in a finally block so a failed assertion cannot leave it running for other tests. I drive the real form and menu item through Controls.Find and Ortam.Alan rather than calling a lower-level cancel method. The bug lives in how the list applies results across ticked rows, so the test has to go through that path.

Rows are ticked by matching their Id cell against the two created Ids. That way any other rows that GridiDoldur loads from the shared database are left unticked.

The assertions are read back through a fresh Entities context so nothing cached from the form's context leaks in. The cancelled invoice must have Iptal_Edildi_Mi equal to 3. The unknown one must not be 3. I assert "not 3" instead of a specific value so the test only pins the wrong-cancellation outcome and not the exact failure code. The test also needs the System.Windows.Forms and Telerik.WinControls.UI usings for DialogResult, RadGridView and RadMenuItem.